The billing test ResponseCodeOtherThanOkFailsTheRequest, which expects ITEM_NOT_OWNED, is an async test that awaits Connect and SendRequest. Graphics tests that run after it need to stay on the same thread, and the awaits put that at risk. The test should block on the billing calls rather than await them, so the whole suite stays reliable.

Right now ResponseCodeOtherThanOkFailsTheRequest is an async Task test. It awaits billing.Connect() and then awaits SendRequest with a ConsumePurchaseRequest. Under xUnit an await can let the rest of the test go on from a different thread or context. The new graphics tests in the "Graphics" collection set the SynchronizationContext at the start of each test and then run the game frame by frame. They probably depend on every test that runs before them leaving the test thread where it was. An async billing test that goes on from another thread undermines that.

The plainest fix is to make the test synchronous, a void method that calls Connect().Wait() and reads SendRequest(...).Result. The assertions on Success being false and on ResponseCode equal to ITEM_NOT_OWNED stay exactly as they are. I'll add a comment explaining why the calls block instead of awaiting, so nobody turns them back into awaits later. Blocking carries a deadlock risk if the continuations need the blocked context. That still needs checking against InAppPurchasing's internals. The test itself should still pin down the not-owned response code.